An account that signs in through Windows (AD) with a domain login such as OFFICE\ann cannot be saved in the user editor: Save stays disabled, and switching only the provider does not enable it either. Administrators need to be able to save AD accounts whose login is not an e-mail address.

Right now the save check validates LoginName against the provider: ValidateString for AD, ValidateEmail otherwise. But the uniqueness check (ValidateEmailsInDb) is gated on a separate ValidateEmail() result. So a domain login never reaches it, inDb stays false, and saving is blocked. The Provider setter also never sets IsDirty and never re-checks the login. When the model loads an AD user, LoginName is set before Provider. That means it was validated as an e-mail and probably keeps a stale error. I'll gate the uniqueness check on the provider-aware name result and drop the e-mail-only flag. In the Provider setter I'll set IsDirty and revalidate LoginName with the rule for the new provider.

While I'm here, the reset path restores Password from the backup but not ConfirmPassword, which could leave the pair mismatched. I'll restore it too.

A test should build an AD user with a backslash login, in a group list that includes its role, and a user list holding only that user. It should check that CanSave is true and that GetErrors("LoginName") is null.